The updater's "still running" dialog names the program as 搜狗推广管家 (Sogou promotion manager). That name is wrong for this product and confuses users who are asked to close it and press 重试. The prompt should refer to the running program generically and keep the same retry/cancel behaviour.

The dialog in the Melrorix.Update namespace is a fixed, centered box with no maximize or minimize button. It shows one label, "搜狗推广管家正在运行，请关闭后点击“重试”。", a 重试 button returning DialogResult.OK, and a 取消 button returning Cancel. The label hard-codes a specific product name. That name does not fit the application this updater ships with, so users see a message about software they may not recognise. I only need to replace the product name with the generic "程序正在运行…" and leave the rest of the sentence as it is.

I could feed in the real product name from somewhere else. That would mean plumbing a name into this form when a neutral word already does the job, so I keep it simple. The new text is shorter, so it fits in the existing 290×30 label, and the layout and buttons stay untouched. Other user-facing strings in the updater probably deserve a look for the same name. A quick manual check that the dialog shows the new text and that retry and cancel still return their results is enough.